Reading streams from an existing PDF passes through a chain of thin pass-through wrappers whose names are unclear and heavily overloaded. Finding out what a given filter actually does takes several hops. Next to them sit helpers that nothing appears to use: a hand-written Flate encoder, two text-to-string helpers, and a stream utility class with alias properties. I want the filter decoding for imported content to lead straight to the shared PDF utility code and the dead helpers deleted, with decoding output unchanged. That makes the import path readable and leaves less unused code to maintain.

Today `DecodeData` in `PDFObjectsFunctions` matches each filter name, in both long and short form. It then calls a method on `pdf4net_symbol00009`, which the file imports as `PDFStringFunctions`. Those methods are `pdf4net_symbol00001` through `pdf4net_symbol00005`, and each one just forwards to a `PDFUtil` function: `DecodeASCII85`, `DecodeRunLength`, `DecodeHexString`, `DecodeFlateDecode` and `DecodeLZWDecode`. `ApplyPredictor` also calls an overload of `pdf4net_symbol00001`, which probably ends up in `PDFUtil.ApplyPredictor`. I still need to confirm that before switching to it. The name `pdf4net_symbol00001` is overloaded for ASCII85 decoding, predictors, text bytes and encryption, so the reader has to resolve each overload by its argument types just to follow a decode.

The fix is to call `Util.PDFUtil` directly from each `Case` and from `ApplyPredictor`, then delete the forwarding wrappers from `pdf4net_symbol00009`. I could instead rename the wrappers to something meaningful. That would keep a layer whose only job is to forward, and `PDFUtil` already carries clear names for exactly these operations. So going to the target directly is simpler. The predictor arguments stay as they are, including `Integer.MaxValue` for the height, because the row count comes from the data.

`FlateEncode` writes a zlib header, deflates the data, computes an Adler-32 checksum by hand, and encrypts the result. As far as I can tell, its only caller is the encoding overload of `PDFStreamUtility.FilterStream`. That whole class is going away: its decoding overload just calls `DecodeData`, and its whitespace and delimiter tests forward to `PDFParser`. `GetPDFUnicodeTextBytes` and `TextToPDFString` in this module look unreferenced too. Before deleting each one, I search for remaining callers and let the build catch anything I missed. I do not want to keep a private Flate encoder alive just in case. If compressed output is needed later, it should come from one shared place. The module's summary comment has to be updated so it no longer mentions Flate compression or text.

Several other places move with this. The imported page code reads `stream.Filter` and `stream.Contents` and calls `PDFObjectsFunctions.DecodeData` directly, instead of going through `HFilters`, `FoundBuffer` and `PDFStreamUtility.FilterStream`. The `PDFParser` import alias moves to wherever it is still used. `PDFNameObject` drops `ObjString` and `ImportedObject` in favour of `ReferenceName` and `ReferedObject`. The resource loop uses `ColorSpacesReferences`. `pdf4net_symbol00009` loses its duplicate encryption wrappers and its decoding section, and its summary is narrowed to strings and names. Whether the `PDFStringFunctions` import in this module is still needed afterwards is worth a look.

Behaviour at the edges should not move. An unrecognised filter still makes `DecodeData` return `Nothing`. Flate and LZW still pass through the predictor, while the hex, ASCII85 and run-length filters still do not. The short names `/Fl`, `/LZW`, `/AHx`, `/A85` and `/RL` still map to the same decoders. A content stream with an empty filter string is still copied as stored by the page code.

Tests should pin down several things:
- Each filter, in long and short form, decodes to the same bytes as before.
- Flate data with a PNG predictor in `/DecodeParms` comes out correct.
- A filter array applies its filters in order.
- An unknown filter yields `Nothing`.
- Extracting an imported page's content streams gives the same concatenated bytes, whether the streams are filtered or stored raw.